Expense reports filtered by internal clearing status show the wrong entries. When a report dialog asks for cleared ("Verrechnet") expenses, the expense query ignores that choice and lists every expense, open ones included. The "Offene" case currently works only because one report client adds its own criterion. Every report should get the same result from the same status choice: cleared choices list only cleared expenses, open choices only uncleared ones, and "Alle" lists everything.

Right now the expense query in the domain layer takes its clearing filter from `FilterkriteriumArt.InterneAbrechnungAbgerechnetStatus` and switches on it as a `Verrechnungsstatus`. The report dialogs pass the status as `InternerAbrechnungsStatus`, which this query never reads. As a result a "Verrechnet" choice filters nothing. The B0011 report client works around this in `SetzeDatenquelle` by turning an `ID_Offene` value into a `SpesenAbrechnungsStatus` criterion of `AbrechnungAusstehend`. That covers only "Offene" and only that one report. I would rather do the mapping once, in the query. So when `InterneAbrechnungAbgerechnetStatus` is absent, I read `InternerAbrechnungsStatus` and turn it into the equivalent `Verrechnungsstatus`. `Abgerechnet`, `Verrechnet`, `ID_Verrechnet` and `VerrechnetUndExportiert` become `Abgerechnet`. `ID_Offene`, `NichtAbgerechnet`, `NichtInternAbgerechnet` and `ZurAbrechnungVorschlagen` become `AbrechnungAusstehend`. After that, the existing switch handles both cases the same way.

An explicit `InterneAbrechnungAbgerechnetStatus` still wins, so existing callers are not affected. A missing value, "Alle" or any other constant falls through the switch with no default and adds no criterion. With the mapping in the query, the workaround in the report client goes. It is worth checking that the dialog behind the existing "Offene" test passes the status in a form the query now reads, so that test keeps passing. A new test should put `Verrechnet` into `InternerAbrechnungsStatus`, call `BcSpeseneintrag.Liefere`, and assert that only the cleared expense ("Taxi abgerechnet") comes back.